The item UI code is full of casts that do nothing. It casts the result of MelbeTor.Engine.ObjectSpawnSpriteBtn to GameObjectSpriteBtn when storing it in m_pItemButtons and m_pSlideButton. It also casts m_shownItemCount to float inside a float expression. This noise is spread across the game code and makes the real conversions harder to spot. The casts that have no effect should be removed so the code reads cleanly. Behaviour must stay exactly the same: same buttons, same textures, same slide offset.

In the item UI setup, each missing entry in m_pItemButtons is spawned through MelbeTor.Engine.ObjectSpawnSpriteBtn and then cast to GameObjectSpriteBtn. The slide button gets the same treatment. Other code assigns this method's result to a button field without any cast, which suggests it already returns that type. I'll still confirm the engine's signature so the assignment compiles once the cast is gone. In the layout code, pos.x is reduced by (float)m_shownItemCount times distance times (1.0f - m_slideTime). distance is already a float, so the count would be promoted anyway.

Because these casts are redundant, the cleanest fix is to delete them rather than change any types. Passing null arguments is fine here as long as the overload is unambiguous. The other call in this file already passes plain null, so that should hold, but it is worth a check. For the arithmetic, C# evaluates left to right. Without the cast, the int count is multiplied by the float distance and promoted to float, which gives the same value as before. I'm keeping the explicit casts that do matter, such as the (int) casts on texture enum values and the float-to-int cast elsewhere that turns the percentage into text.

The same cleanup is going through the other game files at the same time: DataReleaseObject arguments, double time accumulation, and layer comparisons. This file should follow suit. No new test is needed. A build that compiles without errors, plus a quick check that the item bar still slides in and shows its buttons at the same positions, is enough to catch a type or overload mismatch.